The setup code that fills the level-up effect lists in the battle report controller is hard to read. Its locals are called index2 through index9, although none of them is an index. Each one is an Animator or SpriteRenderer taken from one LevelUpIconN/ef_lvup object. A reader has to work out by hand which value belongs to which icon and which list. I want the names to say what each value is and which slot it fills, with no change in behaviour: same objects, same lists, same order.

For each of the four members, the present code looks up "LevelUpIconN/ef_lvup" under the canvas. It takes the Animator from that object, deactivates it and appends it to levelUpAnimator. It then takes the SpriteRenderer from the same path, deactivates it and appends it to levelUpAnimatorImage. Last, it appends a null to levelUpCoroutine. The existing comments explain that the Animator and SpriteRenderer lists share slot indices 0..3, and that the coroutine list has to match the four slots OnDestroy walks. The logic is fine. The locals are the problem. They are named index2 to index9, which suggests integer positions, and the numbers in the names are unrelated to the icon numbers. index4 is icon 2's Animator and index7 is icon 3's SpriteRenderer. That naming makes a slot mix-up easy to miss.

I'll rename each pair after the list it feeds and the icon it comes from: levelUpAnimator1..4 and levelUpAnimatorImage1..4. With that, the icon number in the Find path, the local's suffix and the list name line up on every line. A wrong pairing, such as an Icon3 lookup stored in a variable ending in 2, becomes visible at a glance. The same kind of cleanup is happening in the skill icon loading code elsewhere, where array and array2 become combatSkill and advSkill. Keeping the two consistent matters more than inventing a different scheme here.

The four blocks are obviously repetitive, and a loop from 1 to 4 that builds the path string would remove most of the repetition. I'm not doing that now. The goal is a change that is plainly behaviour-neutral and easy to review. A loop changes the control flow, and a reviewer would have to check that the ordering and the interleaved coroutine placeholders still match. The same applies to fetching the ef_lvup transform once per icon instead of calling Find twice. Renaming alone keeps every call, its argument and its position exactly as it is. Restructuring can follow later on top of clearer names.

On edge cases, nothing about failure behaviour changes. If any ef_lvup child is missing, Find returns null and the GetComponent call throws, exactly as it does today. The order of appends also stays the same. After all four blocks, each list still holds four entries in icon order, and levelUpCoroutine holds four nulls. The new names sit next to the field levelUpAnimator and differ from it only by a numeric suffix. That compiles fine, but I need to be careful not to write the field where a local is meant.

Beyond this block, I still need to search the rest of the method and the class for any later reference to index2 through index9. If one exists, it has to be renamed too, or the build breaks. I should also check that no field or other local already uses the new names, since that could clash or shadow. Nothing outside this method should depend on local names, so no other callers need to change.

A test for this should pin down the observable setup rather than the names. After initialization, levelUpAnimator, levelUpAnimatorImage and levelUpCoroutine should each have the same count, four, and each coroutine entry should be null. For every slot i, the Animator and the SpriteRenderer should sit on the same GameObject, which should be LevelUpIcon(i+1)/ef_lvup, and that object should be inactive. Those checks would catch a reordering or mismatched pairing that a careless rename could introduce, and they would still hold if the block later becomes a loop.